Each website importer reaches into the HousePost and Openlab.Common namespaces on its own to get the logged-in session and to tidy list-link text into titles. The base import class should offer both, so site importers can drop those dependencies and handle titles the same way.

The base import class holds `_housePost` and exposes it only through a getter that returns the whole object. Site classes that want to download list pages with the login cookie must go through it to its `PostHelper`, and they import HousePost to do so. Title cleanup is likely done per site as well. I'll add a protected property that returns `_housePost.PostHelper` directly, and a protected helper that strips HTML with `FFHelper.ClearHTML`, trims, and reports whether a title is left. I prefer this to keeping a shared using in every file, because these are base-class concerns. The helper treats null text as empty and returns false when the result is empty or whitespace, so callers can skip those rows.

Once the members exist, I can drop the HousePost, Openlab.Common and Openlab.Client.Controls usings here. I'll do the same in the site importers, then check that each still compiles and that nothing else from those namespaces is still used. Tests should cover the title helper with null, markup-only, whitespace-padded and normal text. They should also check that the session property returns the same object as `_housePost.PostHelper`.